In the in-game shield panel, turning on a second shield pack leaves the first one on as well, so several packs can be chosen at once. Picking a pack should turn off any other, leaving only one selected. Only that pack's coin cost should be taken and its shield count shown.

The host builds the shield panel by creating one child per value from 1 to 3. Each child gets a Toggle, a ToggleController and a ShieldToggleGraphics. Nothing links these toggles to each other, so every one switches on its own, and choosing Shield1 and then Shield2 leaves both on. The fix is Unity's own mechanism: add a ToggleGroup to ingame.shieldPanel and set each toggle's group to it. Then turning one on turns the others off. I prefer this to writing mutual-exclusion logic in ToggleController, because a group is the standard way to do it and needs no extra state. I need to check whether ToggleController or the coin and shield counters respond correctly when a toggle is switched off by the group and not by a click. Probably they listen to onValueChanged, which fires either way. One edge case: by default a ToggleGroup does not allow all toggles off, so I must confirm that the player can still take no shield at all. A test should toggle Shield1 and then Shield2, and expect Shield1 off, Shield2 on and Shield3 off. Coins should read 25 and Shields 2, and after Play exactly 25 coins should be taken.